SydadexExpression no longer builds against the updated Sql interfaces. Sql.IExpression now declares a catalog-changed notification, and the class does not provide it. The class also needs to be usable wherever a readable SQL object is expected. Consumers should be told when an expression's catalog changes, so they can refresh whatever depends on it. The enum JSON converter should also compile cleanly again.

Today SydadexExpression implements Sql.IExpression and IExpressionParent. Its catalog property setter can already rewrite Value: it calls RenreVoWithGuids.ToExpression(newCatalog) so the stored text matches the new catalog. Nobody outside hears about this. The interface now requires a CatalogoCambiado event, so I declare it with Implements Sql.IExpression.CatalogoCambiado. I raise it at the very end of the setter, after the Value rewrite, so listeners see an expression that is already consistent with the new catalog. I don't raise it earlier, because a handler could then read a Value still tied to the old catalog. I also add Sql.ISqlReadable to the Implements list. I still need to check that its members are covered by what the class already has, or add them. Whether the setter fires even when the catalog does not really change depends on the rest of the setter, which I should recheck.

In SydadexJsonEnumConverter, the bare JsonConverter return type of CreateConverter probably resolves ambiguously now through the imports, probably including Sydadex.Sql. I fully qualify it as System.Text.Json.Serialization.JsonConverter, matching the same fix in JsonEncryptedAttribute. A test should check that setting a new catalog raises the event exactly once, after Value has been rewritten.